The packing board shows "Leaves active board at …" for orders whose effective status is ready for collection, cancelled or expired. Those orders are not archived on that schedule, so the note is misleading. The note should appear only for orders that will actually leave the board.

Right now the archive note keys off `row.EffectiveStatus` and accepts five values: packed, collected, ready_for_collection, cancelled and expired. If any of these comes with a non-minimum `UpdatedAt`, the note shows that time plus 48 hours. The archiving that actually moves orders off the active board probably works from the stored packing status, and only for packed and collected. So an order whose effective status is derived, such as expired or ready_for_collection, gets a removal time that never happens. An order stored as packed whose effective status reads differently would also get the wrong note.

I'll check the stored `row.Status` against packed and collected instead of trimming the effective-status list. That keeps the note tied to the same field the archive process probably uses. The `DateTime.MinValue` guard stays, so a missing time still gives the active note. I'll reword the comment to match, and I should confirm against the archive query that it uses exactly these two stored statuses. Tests should cover these cases:
- stored packed or collected with a time shows update plus 48 hours, e.g. 09:30 two days later
- an effective status of cancelled or expired over another stored status keeps the active note
- a missing time keeps the active note